Reports for the balance tests (eccentricity, repeatability, linearity, sensitivity, terminal tests and the comparator "ComWW" variants) do not land in the right header section of the service report. These data IDs should be grouped consistently with the other test reports and comparator tests so the printed report is organised correctly.

The header-block mapping switches on DataID and returns ReportHeaderBlock.TestReports for a list of module test reports such as ElectrodeCarriageTestReport and PumpModuleTestReport. The comparator tests (the ModernTimesComparator entries) fall into a separate group further down. The balance test IDs are being renamed across the code base. For example, the terminal test module now writes DaVinciTerminalTest instead of IDT_BBTERMINALTEST_DATA, and the low-load repeatability module writes RepeatabilityLowLoad. None of these IDs appear in this switch, so their items probably drop through to whatever default block the method returns.

I'll add the standard balance tests to the TestReports cases. The ComWW and combined variants (RepeatabilityComWW, RepeatabilityCombined, EccentricityComWW, SensitivityComWW, LinearityDifferentialComWw) go with the comparator group, since they belong with the comparator tests. I'm listing the cases explicitly, in line with the existing style, rather than matching on name patterns. Any callers that still use the old ID names need a look. A test should assert the block returned for one ID from each group.